Several dual-screen tests each repeat the same steps to get two teams joined and the game waiting at the "multimode" mode menu. They wait for the menu, then let some frames pass before the first pad presses anything. This copy-paste makes the tests noisy and easy to get out of step, for example by forgetting the settling frames. The tests should reach that menu through one shared setup step so the scenario stays consistent.

The dual-screen tests currently call JoinAndStart(game, pads, true), then assert that Harness.Until sees CurrentMenuName become "multimode" within 60 frames, then run Harness.Frames(game, 20) before pressing A or Down on pad 0. One test also asserts ISDUALSCREEN between the wait and the settling frames. The sequence is identical across tests, and the 20-frame pause is what keeps the first press from being lost while the menu is still coming up. If someone writes a new test and drops that pause, it will likely flake. I'll fold the three steps into one static helper beside JoinAndStart, with a short summary comment saying the mode menu is ready for the first pad. JoinAndStart is already the shared entry point used in the same way, so a sibling helper fits better than a fixture or base-class setup that every test in the class would have to run.

In the test that checks ISDUALSCREEN, that assert now runs after the 20 frames, not before. Dual-screen mode should already be set once the menu is open, so this is probably harmless, but I'll watch that the flag stays true through the pause. The remaining steps are unchanged. One test presses A to pick the first mode and the other presses Down then A, and both still expect the "playertwogame" boards within 60 frames. Nothing outside this test class needs to change, and no new test is required because the existing ones exercise the helper.